The protocol number check in this form is harder to read than it needs to be. The parse result goes into a local flag, and the bounds test sits inside a bare, unconditional block with trailing whitespace. The behaviour should stay exactly as it is: non-numeric values are rejected, as are numbers below 1 and numbers above the limit computed at load. The code should be flatter and easier to follow.

Right now the code parses txtNumero.Text with Int32.TryParse and stores the result in bNumeroValido. It then opens a bare brace block that has no condition. Inside that block it tests !bNumeroValido, iNumeroProtocollo < 1 and iNumeroProtocollo > iMaxProtocolloInseribile. If any of these holds, it raises InCOREE1738 through ClsException.GestException as ERRORE and returns. The extra block and the one-use flag add nesting and nothing else. I'll put the TryParse call straight into the if condition and drop the bare braces. I'll keep the comment about the limit (42 accepted, 43 rejected) above the condition, and remove the trailing spaces.

Short-circuit evaluation keeps the bounds tests from running on a failed parse. They would be harmless anyway, since iNumeroProtocollo is 0 after a failed parse and would fail the < 1 test. The edge cases stay as they are: 1 and exactly iMaxProtocolloInseribile pass, while 0, negative values, limit+1 and non-numeric text fail. A test should pin those boundaries and confirm the error code is raised and nothing after the check runs. Code after the check still needs a look to make sure it doesn't read bNumeroValido.